Every test fixture has its own way of checking which sound effect just played. ToyTests and DesktopTests each keep a private helper, and DayTests scans the audio sources inline, so the checks are inconsistent. Tests also leave their save folder on disk after they finish. Sound checks should be shared and uniform, and each test should clean up its save data.

Right now ToyTests has a `Played(int)` that returns the first AudioSource whose clip is named "Sound"+n. DesktopTests has `Playing(int)`, which also requires `isPlaying` and compares the clip against the `AudioList` entry. DayTests repeats the `Any` query inline, and one of those copies skips the null check on `clip`. All three are testing the same thing: whether one of the SoundEffects sources was last given that clip. I'll put a single protected static `Played(int sound)` on the SceneTest base that returns a bool, using `Any` with the null-clip guard. A bool fits `Assert.True` and `Assert.Equal(!ends, ...)` directly. I'm dropping `isPlaying` on purpose. The check is about which clip was assigned, not whether playback is running during that frame, and that is probably less brittle. Then I'll update the callers in all three fixtures and remove the two private helpers.

Separately, `Dispose` only asserts that `Host.Exceptions` is empty. I'll have it delete `SaveFolder` recursively before that assertion, so files such as SaveGame/EggFriend don't leak into later tests. One thing still needs checking: `Directory.Delete` throws if the folder is missing, so every test has to create `SaveFolder` first.